The lexer's main entry point for pulling the next token out of a PDF or content stream is named `PublishSymbol`. Nothing is published. The method reads one token into the caller's buffer and reports its type. Callers use it everywhere: the COS object parser, the page content parser, the CMap reader, PostScript function parsing and dictionary reading. Each time, the name suggests an effect the method doesn't have. I want the method renamed to say it reads a token. Its behaviour, signature shape and every caller's handling of the result should stay as they are.

The method takes a byte buffer and an out `ContentTokenType`, and returns an int. Its own summary says whitespace and comments are skipped in a loop until a token starts. Names, strings and numbers leave their bytes in the buffer, and delimiter tokens return zero bytes. Callers treat a negative return as "no token could be read". It is a read-next-token call, and `PublishSymbol` describes none of that. In this parser file it is called at every step: the array loop, the dictionary loop (once for the key and again for the value), the lookahead after a number that checks for a second number and then a reference token, `ParseObject`, and the indirect-object header sequence (object number, generation, the object keyword, then the body). Reading those sequences means constantly translating the name in my head, and that is why I'm renaming it.

I'm choosing `ReadToken` because it pairs naturally with the `out ContentTokenType tokenType` parameter and matches the doc comment. I could also wrap the old name in a new one, or keep both names as aliases for a transition period. But the method is `internal`, so no outside assembly can depend on it. A plain rename with every call site updated is simpler and leaves no second name to drift.

The rename has to land everywhere at once, or the build breaks. That covers the declaration in the lexer and every caller: this parser's array, dictionary, object and indirect-object paths, the page content parser that throws `PdfInvalidPageContentException` on a negative count, the PCL loop that `continue`s on a negative count, `ReadDictionary`, the CMap content loop (including its inner read while building `mapBuffer`), and the PostScript function block parser. Something may still reference the old name in text: reflection, string-based lookups or comments. A project-wide search for `PublishSymbol` should come back empty afterwards, and I'll do that search rather than assume it.

The negative-count handling is the part I must not disturb, because each caller reacts differently. Here every level of array and dictionary parsing returns null, so a truncated structure is never handed back partly built. The content parser throws. One PCL loop skips and continues while `source.Position < data.Length`. The CMap reader marks processing done and returns. The function parser sets `result = false`. Each call site keeps its check exactly as written; only the method name changes. The same goes for the lookahead after a number. The read that follows `optionsMap` decides between a plain number and a reference. In the indirect-object path the `tokenRead` flag stops a second read when the lookahead already consumed the next token, and that flag stays as it is.

One thing this change does not touch is the opaque `ContentTokenType` member names such as `optionsMap`, `namesMap` and `valuesHeader`. Their names are unclear too, but renaming them is a separate piece of work. Mixing it in would make this rename harder to check.

Because behaviour should be identical, I don't need new tests for logic. The existing parser tests should still pass without edits apart from any direct calls to the old name. The main checks are a clean build plus a few parses: a nested array and dictionary, an indirect reference `n g R`, a number followed by the stream keyword, and a truncated array that must still come back null. Together they confirm that every renamed call site is still wired to the same lexer behaviour.